The one-shot assignment flag in SRawImage and SImage is called `isVoluation`, which reads as nonsense. Anyone tracing why a texture or sprite is applied only once has to guess what it means. Give it a clear name in both components, keeping behavior the same.

In SRawImage, `Update` returns early while the flag is true. Otherwise, once the loaded `textureObject` is available, it enables the `RawImage`, assigns the texture and sets the flag. `SetSpriteName` stores the new asset name, clears the flag and calls `Initial`. SImage does the same with a sprite and then calls `MaskScale`. The flag simply means "the loaded asset has been assigned to the image", so `isAssigned` says exactly that. I am renaming the field only, not changing any logic. The existing comments already describe the once-per-call assignment, and the comment about SRawImage having no same-name check stays true.

The field is private, so its uses should all be inside each class. I will rename every reference in both classes together so nothing is left behind. A quick search for `isVoluation` elsewhere in the project is still worth doing in case something reaches the field by name. A test only needs to confirm that behavior is unchanged: the asset is assigned once after loading, and calling `SetSpriteName` again lets it be reassigned.